The villa scene builder lets any other code read and overwrite its list of villa upgrade pieces, because the list is a public field. Only the scene itself should know which pieces it places and where. The list should be private to the builder, and the villa picture should still show the same pieces in the same places.

VillaScene publishes Upgrades as a public static readonly string array. The array reference cannot be reassigned, but its elements can still be changed from outside. The list is also paired index by index with the private s_Places coordinates. If some other code edited or relied on Upgrades, the pairing could silently drift, and pieces would be placed wrong. Making it private, and naming it s_Upgrades to match s_Places, keeps the two tables together as one internal detail of Make.

The rename also reaches the loop in Make, which walks the upgrades and calls Piece with the matching place. Its behaviour does not change: the same six names go to the same coordinates. Before narrowing the field I still need to check that nothing else in the project, tests included, reads VillaScene.Upgrades. Any such caller should probably ask the villa objects themselves instead. A test should build the villa scene and check that each named upgrade piece exists under the villa object at its expected position.